The map generator sometimes places nodes off the grid. When the starting row sits near the top, the first column of nodes can begin at a negative row. When picking a neighbouring row for the next connection, the code only ever steps upward, even past the last row. Nodes should always stay within valid rows.

In the first-column setup, iY is set to m_iStartNodeRowIndex minus (iInitialNodes - 1) / 2. Nothing stops that from going below zero, so the top position is computed from an out-of-range row. I'll clamp iY to at least 0 before vTopPos is built. Clamping keeps the rest of the loop untouched. I should still check that the loop can't then run past getRows() when iInitialNodes is large.

In the neighbour choice, both branches add _iRow + 1, so the down case never happens. The comparison also uses the raw result of distanceToCenterRow, which is probably signed, so I'll compare absolute values. Going up needs _iRow + 1 < getRows(), and row 0 always has to go up. Otherwise the choice falls to _iRow - 1. Tests should cover a start row of 0 with several initial nodes, the top and bottom rows, and a middle row that moves toward the center.